The HTML panel's paragraph helpers (title, content headers, content, paragraph divider) close each paragraph with a malformed tag, "</ p >", instead of a proper "</p>". The generated markup should close paragraphs correctly so the HTML is valid and renders predictably.

Each helper in this HTML builder appends to HTMLBody by concatenating an opening "<p class=...>" tag, the text, and a closing "</ p >". AddTitle, AddContentHeader0, AddContentHeader1, AddContent and AddParagraphDivider all do this. The spaces inside the closing tag make it malformed. A lenient renderer might tolerate it, but it is not a valid end tag, so the output depends on how each parser recovers. The fix is to emit "</p>" in all five places. A shared helper could wrap the paragraph, but the methods are one-liners, so a direct string fix keeps the change small.

The closing body tag still reads "</body >". The existing test pins it with EndsWith, so I leave it alone here. The panel test that asserts on "</ p >" has to change to expect "<p class=\"title\">Line</p>" and "<p class=\"content\">Speed</p><hr>". That pins both the closing tag and the adjacency to the following "<hr>".